The built game scene has no deep-link gift controller and no prefab for the ordinary gift drone, so opening a coupon deep link does nothing. A valid coupon link should send a gift drone that gives its crystals when tapped and then leaves. Reusing an event code, a zero amount, a non-coupon link or a malformed link should send no drone, and reward coupons must stay testable.

Right now the scene setup registers only "Prefab/PictureDrone" with a PictureDroneController. It gives that controller's spriteBody two sprites and its spriteBox four, which matches the closed and open states plus a Christmas pair. Nothing in the scene creates a TZDeeplinkGiftController, and "Object/Drone/_Prefab/Drone" is never registered. A deep-link callback therefore finds no controller to handle it, and no drone to spawn. I want to add the controller as a root object and register the Drone prefab with a DroneController. DroneController probably uses the same spriteBody and spriteBox slots in the same layout, though I still need to check that those counts are right for it. I would rather not copy the three picture-drone lines, so I will move them into a small helper. It takes the path and the controller type and gets the component through GetComponent(type) as a plain Component, so Hold works for both drone kinds.

The tests should open a coupon link and find exactly one DroneController. Tapping it should add 50 crystals, and the drone should then be gone. Opening the same event code again should spawn nothing. A zero-crystal coupon, a link that is not a coupon and a link with a missing field should each spawn no drone. The non-coupon link's event code should stay unrecorded.